The organization play tests need to keep up with how the game now behaves, and their HUD helpers should be reusable by a new test class for organizations' own jobs, such as a store's stock. Today a room built through the helper can take only one piece of furniture besides its desk, so a store with two counters cannot be built. The research room has a test of its own that repeats what the office capacity test already plays. The class icon test still assumes a class has no icon until one is picked, which no longer matches the game.

The helpers in OrganizationPlayTests are private statics: Building, Teacher, CloseMilestones, FacilityCells, BuildRoom, ClickRoom, Pick, Seat and GraphNodes. A new test class for store stock, a class's grade and the people each slot offers needs the same steps: a building, a room dragged out and furnished, its inspector opened, a person seated. I would rather share these helpers than copy them, so I make them internal. Only the helpers change visibility; the test bodies stay private.

BuildRoom zips the furniture list, with the desk (id 2) put in front, against two cells, room[1] and room[2]. The desk always goes down first, and only one further piece fits, because Zip stops at the shorter sequence. A store asks for two counters, one for food and one for drink, so the second counter would quietly be dropped. The order matters as well. Putting down the desk is probably what opens the room; for a store this seems to bring up its stock panel. The counters therefore have to be in place before that happens. I append the desk instead of prepending it and add room[3] as a third cell. The other furniture now goes down first and the desk last. The doc comment needs to say this too.

One edge case comes with Zip. With no extra furniture the desk lands on room[1], and with one extra piece on room[2], so existing callers still get a desk. With three or more extra pieces the desk would now be the item that is cut off. No caller passes that many, but I note the limit in my mind. Growing the cell list further would need a room wide enough for it.

The research room has a Fact of its own. It builds a building and a lab, seats a researcher, checks that the ResearchModuleBar shows its empty block, opens the technology panel and picks node 2301, then checks that the bar shows the node's name. The office capacity test already builds a lab, clicks the same Empty/Select and picks the same node. I fold the assertions into that test and delete the standalone one. The assertions are the empty block beforehand, the technology panel as the current state, and the researching block with the technology name after a fresh ClickRoom. This saves one full new game without losing any check.

Two expectations follow changes in the game. A class now starts with the "Class" icon from its creation. The icon test should assert that first, then pick the other choice, the default icon at index 0 which is the grade's. After applying it, CustomSetIconName should be null and GetIcon(false) should be the same sprite that SpriteTable.GetStudentGradeSprite returns for the class's gridLevel. For the club's coach, I generate a sports teacher directly, with CategoryType.sports, instead of deriving the category through club.ClubConfig.basePropertyType.BasePropertyToCagegory(). The test then states plainly the subject the club asks for.

The new store test should pin down the reordered BuildRoom. It should build a store with two counters and find the stock panel open once the room is built. Food and drink are then changed from the inspector, and a student buys the drink. The existing room tests, which pass zero or one piece of furniture, must still build and open as before. The merged lab test must still reach the office's capacity increase once the research is done.